The top panel's boosters tutorial cannot build its touch filter. It asks for the shared RectangularTouchFilter in a "ignore touches outside" mode, passing only the tutorial button. The shared filter offers neither that mode name nor a constructor taking just a mode and objects. The tutorial should compile and swallow touches outside the highlighted button.

Today RectangularTouchFilter's Mode enum has AllowInside plus Exclusive, an alias the machine bottom panel uses. The only constructor shown takes a mode, a name, an exclusivity state and the objects. TopPanel wants Mode.IgnoreTouchesOutside and a short constructor call with the mode and the button. Its behaviour matches AllowInside: the listed objects are the allowed areas and everything else is blocked. So I'm adding IgnoreTouchesOutside as another alias of AllowInside rather than a new mode value. A new value would need its own handling wherever the mode is checked.

The new overload takes a params array of objects and chains to the full constructor with a null name and ExclusivityState.Exclusive. A null name might matter if anything logs or compares _name, so that still needs a look. Other changes go with it. TopPanel now uses the fully qualified type name. AddIgnoredObjects on the companion class becomes params, for the same calling style. An empty Evtero.Services namespace keeps existing imports resolving. A test should check that a filter built with IgnoreTouchesOutside blocks the same touches as AllowInside, and that TouchOutsideAllowedAreas fires for a touch outside the button.